The MDL command generators no longer line up with the method builder model. They import the test-positions namespace and use injection-part and position-row names that, as far as I can tell, the model no longer uses. The generators should build against the model. Shared flow, dissociation time and predip values should still go only to the first injection part.

This generator always adds %samplepos$id% to the parameter list. It adds the shared values (variable flow rate, dissociation time, predip position) only when command.InjectionPart equals InjectionPart.First. The comment says this matches the first-child ids that PolyCommandMdlGenerator uses. The model now names the first part InjectionPart.A, so the check has to compare against A while keeping the same meaning. I could add an alias to the enum instead, but it is cleaner to follow the model's naming. The generators also import the DefineTestPositions namespace, which they probably no longer need, and the import would break the build if that namespace is gone.

The other generators need the same import cleanup. The ligand test surface-wash filter should select PositionRowType.Wash instead of WashTest. I should also check that nothing else still refers to First or WashTest. A test should confirm that an A-part command emits the shared parameters when the flow rate is variable, and that a later part emits only the sample position.